The local counter in the string-formatting path is misleadingly named: it is called a count of curly bracket pairs, but it counts individual `{` and `}` characters, which is why the code halves it everywhere. Someone reading the parameter-count check can easily misjudge the logic. Please rename it to describe what it actually holds, and keep the behaviour and the warning text exactly as they are.

Right now the code filters `conversionValue` for every `{` or `}` character and counts them. It checks that the total is even, then compares half of it with `FormattingParams.Length`. When they match it calls `string.Format`. When they differ it traces a warning that reports the halved count. The variable `numofCurlyBracketPairs` says "pairs", yet it holds single brackets. That contradicts every `/ 2` applied to it, and it also breaks the camel-case style with its lowercase "of". I'll rename it to `numOfCurlyBrackets` and update all three places it is used: the even check, the equality comparison, and the argument to the warning format.

This is a pure rename, so nothing about behaviour changes. The warning text, the even/odd branching and the counting all stay the same. I could have changed the variable to hold the halved value instead, but that would mean moving the division and risk changing odd-count handling, so I'm not doing that. `brackets_pairs_is_even` is also a little loose in its naming, but it stays for now to keep the change narrow. The variable is local, so there are no other references to update. Existing tests, if any, should pass unchanged: an exact-match format, a count-mismatch warning, and an odd bracket count.